In the macro save routine, the branch that rewrites an existing macro's layer data (the UpMacroItemData case) uses cryptic local names, ADatas and MADData. These are hard to read and easy to confuse with the other save branches. Rename them so their purpose is clear, without changing behaviour.

In the UpMacroItemData case of the SaveMacroType switch, the code builds a MacroDatas object and assigns MacroLayers to it. It then serializes the object with SerializeObjectToData and binds the resulting byte array to sp[2], the @MacroData parameter of the UPDATE on MacroInfo. The names ADatas and MADData carry no meaning, and their origin is unclear. They also read a lot like whatever other branches of this switch probably call their own locals. I am renaming them to updateDatas and updateBlob, which say what they hold: the data object for the update and the serialized blob written to the column.

This is a pure rename. The SQL text, parameter order, values and serializer call stay exactly the same. The locals sit in a switch section without their own braces, so they share scope with the other cases. I still need to check that the new names don't collide with any local declared elsewhere in the switch. The only other reference to change is the sp[2].Value assignment. No test is needed beyond confirming that the project compiles and that updating a macro still saves its layers.